The point-of-sale printing service does not build against the current printing types and service contract. Its partial files name printer-driver values (Escpos, XtraReport, DevExpress, GlobalPrinterDriver) and document types (Undefined, Sales, InvoiceIssueNote) that don't match the real definitions. They also expose the test-print entry point under a name the interface does not declare, and pass an argument name that PrintXtraReport doesn't take.

The service should compile again and keep routing each printer correctly: ESC/POS printers get receipt commands and Windows printers go through the report engine. Printing, test printing and PDF export must keep working as before.

Today the print paths branch on `printer.PrinterDriverId` compared against an unqualified `PrinterDriver`. The values used differ from file to file: `Escpos` here, `XtraReport`, `DevExpress` and `GlobalPrinterDriver` elsewhere. The enum in `miteRen.Device.Common` actually has `ESCPOS` and `WINDOWS`. The bare name `PrinterDriver` may also resolve to something other than that enum; the `using static ESCPOSLib` in a sibling file is a likely source of the clash, though I still need to confirm it. So I'll qualify every comparison as `Device.Common.PrinterDriver.ESCPOS` or `.WINDOWS` rather than add or rename enum members. Each branch stays as it is. Here, anything that is not ESC/POS uses the report engine. In the sibling files, only `WINDOWS` does. Together those mean the files agree only if these are the only two drivers in play.

The document-type arguments have a similar mismatch. Where a real document is printed, `DocumentType.Invoice` replaces `Sales` and `InvoiceIssueNote`. In this file there is no document: the generic print path and the test print both pass `addCopy` false with an empty id. For those calls I'll pass `default` instead of a nonexistent `Undefined`. The zero value shouldn't matter because no copy record gets written, but I want to check what that zero value is. `PrintTestReport` becomes `TestPrint` to match the contract, and its callers need updating. In the delivery-note file, `saveSettings:` becomes `addCopy:`, matching the `PrintXtraReport` signature.

I'm dropping the `Loc` and `ReportUtils` aliases. `Loc` is still used in the test-print error dialog, so it has to come from somewhere else, probably a global using. I need to look before removing the alias here. I also need to confirm `ReportUtils` has no remaining use.

Tests should pin down three things. An ESCPOS printer must take the ESC test path and never call `PrintXtraReport`. A WINDOWS printer must render through `PrintXtraReport` with `addCopy` false. A failure during the test print should show the error dialog rather than throw.